The two Unix-time conversion helpers in the utils class store their result in a temporary local and then return that local on the next line. This is noise for readers. The helpers should return the computed value directly, with their results left exactly as they are.

The first helper computes lTime by shifting the input seconds by 8 hours, scaling to ticks and adding startDt.Ticks. It then builds a DateTime into toDt and returns it. ConvertDateTimeInt computes milliseconds since 1970, minus the 28800000 ms shift, into ret and returns that. Neither local is used for anything else. Each one only makes the reader check that nothing happens between the assignment and the return.

I return the expression directly in both places. The arithmetic stays exactly as it is, including the long casts, the division by 10000 and the constant shift. That way behaviour cannot drift. I keep lTime as a named intermediate because the comment above it explains the scaling. I am not touching the odd milliseconds-versus-seconds asymmetry the comments describe, since that would change results callers probably depend on. A test should pin the documented examples: 0 maps to 1970-01-01 08:00, and 1970-01-01 08:00:01 maps to 1000.